The generated SkyrimSE wrapper classes refer to the framework's Main and GameInfo by short names. Depending on which names are in scope, these references can fail to resolve or resolve ambiguously. TypeInfos should always reach the framework's own Main.GameInfo lookup, so that the wrappers keep building and type lookups stay correct.

Today this wrapper imports the whole NetScriptFramework.GameInfo namespace and calls Main.GameInfo.GetTypeInstanceInfos(10461) with a bare Main. Inside NetScriptFramework.SkyrimSE.Implementations, the compiler searches for Main outward through the enclosing namespaces and the using directives. If any nearer scope or import also offers a Main, probably something reached through the SkyrimSE or GameInfo namespaces, the call binds to the wrong symbol or becomes ambiguous. Importing all of GameInfo adds names to that search when this file only needs GameTypeInstanceInfo.

I will qualify the call as NetScriptFramework.Main and replace the namespace import with an alias for GameTypeInstanceInfo only. That keeps the signature readable without pulling in the other GameInfo names. The sibling wrappers share the same bare Main and need the same qualification. They already write GameInfo.GameTypeInstanceInfo, and I leave that alone. A build should pass, and TypeInfos for 10461 should return what Main.GameInfo returned before.